The codebase has redundant casts around Unity's Instantiate calls and elsewhere, plus leftover imports and temporaries that add noise. I'd like the speed-up panel, and similar spots in other scripts, cleaned up so behavior is unchanged but the code reads simply and type-safely.

In the egg speed-up panel, the progress value casts currentBunnyCollectedHearts to float before dividing by totalHearts. totalHearts is already a float, so the division is floating-point either way and the cast adds nothing. ShootRay builds a named Action, instantiates rayPrefab, then calls GetComponent<RayItem>() on the result before calling Init. If rayPrefab is typed as RayItem, Instantiate's generic overload returns a RayItem directly. That makes the lookup unnecessary and turns a silent null-on-missing-component into a compile-time type requirement. The lambda can go straight into Init, and once that Action local is gone the System import is probably unused. I still need to check that nothing else in the file uses Action or other System types.

The rayPrefab field declaration must be typed as RayItem for this to compile. Existing inspector references stay valid only if the assigned prefab carries a RayItem component, so I have to check that. I'm taking the same approach in other scripts, dropping the (Bunny) and (GameObject) casts on Instantiate. A test should confirm the progress bar value matches collected over total hearts, and that a shot ray still triggers ActivateHeartsBoost with the given boost time on arrival.